The GUI test that adds a model through the SOS edit wizard ends by disposing the main form directly, which skips the normal close path. It should close the form the way a user does, answering the unsaved-changes prompt, and confirm the form really ends up disposed.

Today the test clicks btnEditSOS, checks that sos.Models.Count grew by one, and then calls main.Dispose(), because Close would raise a prompt about saving the changed input and block the test. Dispose skips whatever the form does when it is closed normally. The comment I'm writing says closing is what makes the form leave Application.Idle, so a disposed-but-never-closed form probably stays hooked to that event and can affect later tests. I want the test to go through the real close path.

The test already drives the wizard with a timer, so I'll use the same approach. Before calling main.Close(), I start a second System.Windows.Forms.Timer at 200 ms. On each tick it sets DialogResult to Yes on every open modal form, which answers the prompt with "close without saving". I stop the timer once Close returns. Then I assert main.IsDisposed, which shows that closing went all the way through and was not cancelled by the prompt.